The ExploreType serializer refers to members that do not match the enum's real ones: Explore, Hunt, Pirates and Friend. Writing and reading disagree, so an exploration type cannot be saved and loaded back reliably. Each member should map to one fixed wire number both ways.

Today `Write(ExploreType, ProtoWriter)` writes the field header and then maps None to 0, Star to 1 and Pirate to 2. Anything other than Hunt throws, so Hunt is written as 3. The reader maps 0 to 3 onto Search, Venture, Recuperate and Daydream. These two tables do not agree with each other, and probably neither agrees with the enum. The fix is to keep the wire numbers 0 to 3 and point them at the real members: 0 Explore, 1 Hunt, 2 Pirates, 3 Friend. The doc comment needs the same update. Hunt moves from 3 to 1, so any data written under the old table would decode differently, and that is worth a look. The LaborType, BuildCategory and RarityType mappings have the same kind of mismatch and get realigned alongside this one.

I am keeping the explicit per-member mapping and not casting the enum to int. That way the wire numbers stay fixed even if the enum members are reordered. Read still throws on unknown numbers and Write still throws on unmapped values. A test should round-trip each of the four members and check the exact wire number for each, especially that Hunt writes 1 and Friend writes 3. It should also check that reading 4 throws.